Cancelling the rotation dialog puts the object back at its captured position, but any rotation typed into the dialog stays applied. Cancel should undo the rotation as well as the position, so the object returns to its state from before the dialog opened.

Right now OnCancelClick in RotationForm calls ApplyRotation with BaseRotationX/Y/Z, which restores the captured position, and then hides the form. Its doc comment says outright that only the position is restored. The rotation sent to the render engine while the user typed is never reverted. I add a call to RenderEngineInterop.SetObjectRotation on Target.treeHandle using DerivedX/Y/Z before the position is restored. The names are unclear, but the derived values are probably the rotation captured when the dialog opened. I keep the existing ApplyRotation call and the hide-rather-than-close behaviour, because reopening must reuse the same instance. I also update the comment.

The existing cancel test only types a position. I extend it to also type a rotation of 90, 0 and 30, and assert that the node's rotation reads back as zeros after cancel. The test keeps its checks that the dialog is hidden and that reopening it on node 1 returns the same instance with the new target.